The splash screen manager still treats the splash window as a WPF window: it marshals calls through a WPF dispatcher and sets up WPF-to-WinForms keyboard interop. The splash form, however, is a plain Windows Forms form. The manager needs to show, hide, unhide and close that form correctly from other threads, with no dependency on WPF threading or interop assemblies.

Right now `SplashScreenManager` calls `m_objWpfWindow.Dispatcher.Invoke` in the close, `Hide` and `UnHide` paths. In `Show` it also calls `ElementHost.EnableModelessKeyboardInterop` on the new `frmSplashScreen`, and it imports `System.Windows.Threading` and `System.Windows.Forms.Integration` for those calls. `frmSplashScreen` is a WinForms form: it overrides `OnPaintBackground` with a `PaintEventArgs`, and its constructor calls `InitializeComponent`. It has no WPF `Dispatcher`, and a WinForms form needs no modeless keyboard interop. So I switch the three marshalling calls to `Control.Invoke` on the form, drop the interop call, and drop both imports. `Control.Invoke` also blocks until the delegate has run on the owning thread, so the existing comment about `Destroy` blocking stays true. It accepts the `MethodInvoker` and `Action` delegates already in use.

`Control.Invoke` needs a window handle. The form's constructor now calls `CreateHandle` on the splash thread, so the manager can invoke as soon as it holds the reference. I keep the field name `m_objWpfWindow`, even though it is now misleading, to keep the edit small. The `ShowMessage` path still needs a look: the form's own `ShowMessage` marshals itself through `InvokeRequired`, but the manager's call into it should be checked. A test should start the splash, then call `Hide`, `UnHide` and close from the main thread. It should confirm that each delegate runs on the splash thread and that close returns only after `Destroy` has finished.